The protocol wizard's summary page does not reliably show folder poll integration. After someone sets up folder polling and moves forward, the summary still acts as if no polling was configured. Its list of trigger actions is also filled in even when folder polling was never set up. The summary should say folder polling is configured exactly when the user configured it in the wizard, and it should list the actions of that configuration. When polling was not configured, the list should be empty. The summary step also needs to build against the reworked wizard context and builder.

Right now the summary step sets `_hasFolderPollIntegration` by comparing `Context.ExternalConfigurationSource` with `ProtocolWizardContext.ExternallyDefinedConfiguration`. That value is a marker that FolderPollIntegrationStep puts into the context when it initialises. The problem is in that step's `DoMoveNext`: it overwrites the marker with `FolderPollIntegration.GetSettings()` before navigating to ProtocolNameStep. So once the user leaves the polling step forward, the marker is gone, and the equality check only holds if the summary somehow runs while the marker is still there. On the normal path the summary sees real settings, the check fails, and it reports no polling. The trigger captions come from `FolderPollIntegration.GetFormattedTriggerSummaryCaptions()` without any condition, so they are read even when polling was never part of the flow.

I want the context value itself to carry the meaning. FolderPollIntegrationStep will set `ExternalConfigurationSource` to null when it initialises and will store the real settings only when the user moves forward. The summary can then treat a non-null source as "polling configured". It can also ask that configuration for its action descriptions, and fall back to an empty string array when the source is null. One option would be to keep the marker and add a separate flag. I reject that because it keeps two pieces of state that can disagree. Another option is to keep reading captions from the view model, but that is the same unconditional read that causes the stray captions. Reading everything from the stored settings means the summary describes exactly what will be applied.

There are edge cases to check. If the user goes back into the polling step, its initialisation nulls the source again, so stale settings from an earlier visit do not leak into the summary. If polling is never offered, the source stays at whatever the context started with. I need to confirm that is null and not some leftover default. I also need to verify that the settings type returned by `GetSettings()` really exposes an action-description method with the right content, and add it if it does not.

The same constructor reads several values that have moved. Measurements now come from `Context.Measurements` and no longer from the builder. The data description comes from `Context.Builder.Description`, which replaces the local `GetProtocolDescription()`. Layout dimensions come from `Context.Builder.Layout.Width` and `Height`. The two matrix limit flags move from comparisons against constants to context methods. The existing comment still applies: both flags are computed once and do not follow later builder changes. The Pro check becomes a `LicenseValidator.HasFeature` call with the Pro feature, which matches how the other steps query named features.

The notification and message-box calls currently pass `ApplicationIconSource`. I am passing null there, probably because that property no longer fits the current dependencies. I should confirm that `PopupNotificationService.Show` and `MessageBoxManager.Show` accept a null icon. The failure paths stay as they are: if protocol creation fails, the wizard stays open and polling is never set up, and if polling setup fails, the wizard also stays open.

Tests should cover two cases. First, a summary built with real folder poll settings in the context should report polling as configured and list that configuration's action descriptions. Second, a summary built with a null source should report no polling and an empty action list. A navigation-level test should go through the polling step forward and then back, and confirm the summary reflects only the latest forward move.